The window manager picks between two NGUI child-creation calls depending on whether a window's prefab was found, and builds layer roots with the single-argument form. It should use one call in every case, matching the library's own API, as the surrounding code is also being moved onto the UI and audio libraries directly.

Today the window-creation path checks whether `LoadPrefab` returned a prefab. With one, it calls `NGUITools.AddChild(parent, prefab)`. Without one, it calls the one-argument `AddChild(parent)`. `GetLayerRoot` also uses the one-argument form when it has to create a missing layer root. I want a single entry point: `AddChild(parent, prefab)`, passing the prefab as is, even when it is null. The layer root then becomes `AddChild(root, null)`. This removes the branch and puts every child creation on the same overload.

The risk is the null-prefab case. This only works if `AddChild` with a null prefab returns a fresh empty child under the parent rather than trying to instantiate null. I still need to check that in the NGUITools version we ship. If it does, the rest of the flow stays as it is: renaming `go`, `GetComponent(windowClass)`, and the existing branch for a null `window`. A test should cover three things. First, opening a window type whose prefab is missing still yields a child of the right layer root, named after the window class. Second, a window with a prefab is instantiated and parented as before. Third, a missing or destroyed layer root is recreated under `root` and named after the layer type.